The search page control keeps a field called m_iTotalResult, but it holds the number of result pages, not the number of results. It is used as the upper bound for the Next button and as the "{1}" in the "-- Page {0}/{1} --" label. The name misleads anyone reading the paging logic into thinking it counts individual results. The field should be named for what it holds, in every copy of the control that has it, with no change in behaviour.

Right now m_iTotalResult is set from the boxed count in the result callback with an (int) cast. A zero value triggers the no-result message and ShowNoResult. It is then compared with m_iViewingPage to decide whether Next is enabled, and it fills the second slot of the page format string in ShowResult. Each of these uses treats it as a page count. Next is disabled when the viewing page equals it, and the label reads "Page x/y". So the value is a total of pages, and the name is the only thing that is wrong.

I'm renaming it to m_iTotalPages everywhere it appears in this file and in the other search page class, which has the same field and the same logic. A rename alone keeps behaviour identical. The zero check, the null check on m_aResult, the equality test for Next and the check against 1 for Previous all stay as they are. Whether the caller actually passes a page count rather than a raw result count probably still needs a look at the code that invokes this callback. That call site is outside this rename. A build is the main check that no reference was missed. A quick manual run through the paging buttons and the page label should confirm nothing moved.